The Sage200 connector's error-handling switches refer to members of eTransformErrorAction by names that do not match what the enum actually exposes: ABORT, FORCE and IGNORE here, with a different invented set in each other handler. This needs to build against the real Abort, Continue and RejectRecord actions, without changing what each handler does when a record fails.

In the purchase-return handler, the first switch on _errAction does three things. ABORT logs POP_PO_ORDER_ERR, calls poPReturn.Cancel(true) and rethrows. FORCE logs POP_PO_ORDER_ERR_ATTEMPT_SAVE, saves inside a PersistentObjectTransaction, writes DocumentNo back onto the transaction and audits the insert. IGNORE logs and calls Cancel(false). A second switch further down rethrows on ABORT and IGNORE and swallows FORCE. None of these labels are probably members of the shared eTransformErrorAction, whose values are eTransformErrorActionAbort, eTransformErrorActionContinue and eTransformErrorActionRejectRecord. So the cases either fail to compile or cannot match anything.

My plan is to map each label to the real value by meaning and leave the branch bodies alone: ABORT to Abort, FORCE (log and save anyway) to Continue, IGNORE (cancel this record) to RejectRecord. I considered adding aliases to the enum, but that would keep every handler's private vocabulary alive. Renaming at the call sites is the clearer fix. The sibling handlers need the same treatment, each mapped from its own comments, along with the eERPUpdateOperation checks that now use eUpdate and eInsert. Several of those comments still say "Transform/Ignore/Report" and should probably be reworded later. A test should run each of the three actions through both switches here. It should pin that Abort cancels with true and rethrows, that Continue saves and audits, and that RejectRecord cancels with false in the first switch but rethrows in the second.